The library can work with streams inside a structured-storage (compound) file, but it cannot open the storage itself or list what it contains. Callers who need to find which streams and sub-storages a compound file holds have no way to do it through the library, so they must already know every element name. Add support for opening a storage and walking its elements, reading their names and types, with the usual storage access and sharing choices available. Also let callers ask for no file sharing at all without having to cast a raw zero.

The library already declares IStream as an IUnknown-derived COM interface that binds by vtable slot, plus enums such as STGFMT, STGMOVE and presumably STGC, and a STATSTG structure in the StructuredStorage namespace. None of that lets a caller get from a compound file to its list of elements. That walk needs an IStorage to open a storage and an element enumerator to step through it, and neither is declared. I also want a named way to request no sharing from ShareMode. Today its lowest member is FILE_SHARE_READ = 1, so an exclusive open means casting 0.

I plan to declare IStorage and IEnumSTATSTG the same way IStream is: ComImport, the documented IIDs, InterfaceIsIUnknown. The framework's ComTypes namespace has IStream and STATSTG but no IStorage, so I declare my own. Because binding is by slot, the order of IStorage members must match the native vtable exactly through EnumElements: CreateStream, OpenStream, CreateStorage, OpenStorage, CopyTo, MoveElementTo, Commit, Revert, then EnumElements. The slots after it (DestroyElement, RenameElement, Stat and the rest) come later in the vtable, so leaving them out does not shift anything I call. I will say in the doc comment that this order must not change. OpenStream and CreateStream take their reserved arguments in different positions, so I copy each native signature as it is rather than making them uniform. For IEnumSTATSTG I declare only Next, the first slot. It has to be PreserveSig returning int, because it returns S_FALSE at the end of the enumeration. Letting the runtime turn that into an exception or ignore it would make the end of the list impossible to detect.

The access flags go into a STGM flags enum with only the values I need: STGM_DIRECT, STGM_WRITE, STGM_READWRITE, STGM_SHARE_EXCLUSIVE and STGM_CREATE. There is a trap here. STGM_READ and STGM_DIRECT are both zero, so passing STGM_DIRECT alone opens read-only. I document that and do not add a separate read member with the same value, because two members at zero would confuse flag formatting. Element-level opens generally need STGM_SHARE_EXCLUSIVE, so callers will probably combine it with a read or write mode. ShareMode gets None = 0 for the same reason a flags enum should have a zero member.

Next is marshaled with an [Out] LPArray of STATSTG. I need to check how STATSTG declares pwcsName. If it is marshaled as a string, the native buffer the enumerator allocates may not be freed with CoTaskMemFree the way the contract expects, so I should confirm that before building the enumeration helper. Calling Next with celt of 1 and checking pceltFetched is the simplest loop. The returned storage, stream and enumerator objects also need Marshal.ReleaseComObject, or the file stays locked.

Other code has to change with this. The file that consumes these types imports both the StructuredStorage namespace and System.Runtime.InteropServices, and I add a using alias so that STATSTG there resolves to the project's own structure. That is probably to avoid ambiguity with another STATSTG in scope. The actual open-and-enumerate code, probably through StgOpenStorageEx with STGFMT, lives in files beyond this one.

A test should build a compound file with a known set of streams and one nested storage, then enumerate it and check the names and element types. It should confirm the loop stops on S_FALSE rather than throwing, and that it handles an empty storage. It should also check that an open with STGM_DIRECT alone refuses writes, and that passing ShareMode.None really opens the file exclusively.